When importing non-grouped coils, the last coil in the bin list never gets a pitch; only coils followed by another bin do. The last coil should get its pitch the same way, unless its position could not be determined.

In the non-grouped coil branch, the code splits on whether `i` is the last index of `bins`. The pitch calculation (the first positive value among Maximum, BinCapacity and the rest, with integer division) sits inside the `else` branch, the one for when a next record exists. So the final coil skips it entirely and its `pitch` stays at whatever it was before. Nothing about pitch actually depends on the next bin, so this looks like a scoping mistake, not a deliberate rule.

I could copy the pitch code into the last-record branch, but two copies would drift apart. Instead I'll close the `else` after the 10s handling and run pitch determination afterwards for both paths. One case needs care. When the last coil's position can't be determined, `sizingResult` gets the "Last Coil in collection could not be determined" message, and computing a pitch there would hide that failure. So I'll record the failure in a local flag and skip pitch when it is set. The existing `continue` paths in the next-bin branch still skip pitch, as they do now.

Tests should check three things. The last non-grouped coil now gets the expected pitch. A last coil whose position is undetermined keeps the failure message and gets no new pitch. Coils in the middle of the list come out unchanged.